The enum cleanup is being applied across the UI. Group values are shortening from names like Group_A to plain letters. Elsewhere in the same pass, "None" becomes "NotSet" for conference and division, and the ordering flag is being renamed. The club tournament screen still builds its Champions League group tables with the old group names, so it no longer matches the group enum. The screen needs to show the same groups as before. The first view shows groups A through D and the second view shows E through H. The build must also compile again.

For the Champions League, this screen builds four table models of type ClubTournamentScreen_TableControlModel. Each one gets the statistics list, the tournament, a group and the values 2 and 0. The group depends on the selected view: EGameClubTournamentView.View_1 picks Group_A through Group_D, and any other view picks Group_E through Group_H. The EGameTournamentGroup members are being renamed to bare letters, so these references stop resolving.

I could keep the old names as aliases on the enum to spare the call sites, but that leaves two names for every group. It would also go against what the rest of the cleanup is doing, where None becomes NotSet and the po argument becomes playout. So I will point each call straight at the new member. I must keep the pairing exactly as it is: first table A/E, second B/F, third C/G, fourth D/H. I will also leave the 2 and 0 arguments alone.

One risk is that group values are stored or compared as strings somewhere, such as in saved data or in language keys built from the enum's name. In that case the rename would change the text or break lookups. I still need to look into this, because the table model filters statistics by the TournamentGroup value. If those values come from persisted data, they need to line up with the new members. The history and playoff models do not take a group, so they are not affected. The table model now calls GameClubStatisticsService.OrderStatistics explicitly, and that goes along with this change. A test should check two things: View_1 gives groups A, B, C, D in that order, and the other view gives E, F, G, H. Each table should list only the clubs from its own group.